The long-term export dialog (module 071) refers to simulation kinds, evaluation variants and proof types by its own names: water quality and runoff model as kinds, "Einfach" and "Nachweis2006" as evaluations, "Ueberstaunachweis" and "Ueberflutungsnachweis" as proofs. The shared enums lack these names, so the dialog's selections cannot be expressed in them. Make those names available so 071 can use the common data types like 064 and 084 already do.

The shared enums already carry extra names for other modules. The simulation-kind enum has aliases such as Serie and Einzeln mapped onto HESerie and HEEinzelereignis, explicit values 8 to 10, and Deterministisch = 11 for 064. The evaluation enum gives 084 the names Standard = einfach, Dauerstau = 3 and Zulauf = 4. The proof enum has ueberflut = Ueberflutung for 084. Module 071 distinguishes things these enums cannot name yet. Water quality and runoff model are kinds of their own, so they get new values 12 and 13 after Deterministisch, which also needs a trailing comma. Everything else 071 uses means something that already exists. Einfach maps to einfach, Nachweis2006 to Isybau2006, and Ueberstaunachweis and Ueberflutungsnachweis map to Ueberstau and Ueberflutung.

I am adding aliases rather than a separate mapping layer in 071 because that is how the file already handles 064 and 084. One catch: aliased members share a value, so Enum.ToString on such a value may return any of the names for it. I should check whether anything persists or compares these enums by name, and whether Einfach next to einfach clashes anywhere that matches names case-insensitively. The 071 dialog code is a separate change. A test should pin down that each alias has the same numeric value as its target, and that guete and abfluss are distinct from every existing kind.